Several conversion helpers in the library give wrong results. Packing a number as BCD does not produce one decimal digit per nibble. An escape sequence is left undecoded when the backslash is the very first character of the input. Values whose bit length is not a whole number of bytes are split at the wrong boundary when written into bytes. HART dates that fail the year-first reading are read back as month, day, year instead of day, month, year. Each of these should give standard, correct output, because the values end up in device communication and user-visible text.

The BCD encoder peels off decimal digits and adds each one times a running multiplier. That multiplier grows by 22 per digit, so the result is neither binary nor BCD. Standard BCD gives each digit its own nibble, so the multiplier has to grow by 16, and 1234 should come out as 0x1234. The new encoding code elsewhere shifts by 4 bits per digit, which is the same packing, so both paths should agree. The range check before the loop stays as it is. A test should pin down a few values, including zero and a number that uses every digit position.

Both escape decoders look for the next backslash with IndexOf from the current position and test for jPos > 0. IndexOf returns an absolute index, so only a backslash at index 0 of the whole string fails that test. The input is then copied as plain text and the escape is never decoded. The intent is "was a backslash found", so the test becomes jPos >= 0 in both functions. I am not changing how the four characters after the backslash are scanned. A test should feed a string that starts with an escape, and another with an escape in the middle, to confirm nothing else changes.

In the bit-field writer, the mask for the first partial byte is taken as iBitLen & 15, and the leading offset is rounded with & -16. That works on 16-bit units, but the data is split into 8-bit bytes in iArrValue. So the mask has to be iBitLen & 7, and the offset (64 - iBitLen) & -8, rounded to whole bytes. When the bit length is a multiple of 8, the mask is 0 and the partial-byte branch is skipped. The existing iMask < iBitLen guard still covers short fields. Tests should use lengths such as 12 and 20, plus an exact multiple of 8.

HartDateToBasicDate first tries year-1900, month, day, and I leave that alone. The fallback builds "year/first/second" and parses it with the US culture. As "yyyy/M/d", that treats byte 0 as the month and byte 1 as the day. The fallback should treat byte 0 as the day and byte 1 as the month, so I swap them and correct the comment to match. A test with bytes 25, 12, 99 should fail the first reading and yield 25 December 1999.